Deleting and updating business processes is not confined to one tenant. The delete path checks for child items within the given principal, but then fetches the record by GUID alone. The update path also finds its record by GUID only. Either call can therefore act on a record that belongs to a different principal. Both operations should touch a record only when it belongs to the principal the caller names. A mismatch should change nothing.

In the delete method, the guard GetAllChildItems(principalGUID, guid) is already scoped to the principal. The following query on context.tblBusinessProcesses, however, matches on query.GUID == guid alone. The comment above it says as much. So a principal with no children of that GUID can still delete a record owned by another principal. UpdateItem has the same shape: it loads query_item by item.GUID only. Its summary says that afterwards the object is re-read through item.MandantGUID, so a wrong MandantGUID returns null even though the write has already happened. The cleanest fix is to add the principal filter to the lookup itself, query.PrincipalGUID == principalGUID for delete and == item.MandantGUID for update, rather than loading the row and comparing afterwards. The existing null checks on item and query_item then handle a mismatch for free. Nothing is deleted or saved, and update returns null.

I also need to rewrite both comments. The delete comment becomes "both scoped". The UpdateItem summary should say that a wrong MandantGUID now means no record is found and nothing is saved. Tests should pin down four cases. Delete with a GUID owned by another principal leaves the row intact and does not return true. Delete with a matching principal still works. Update with a mismatched MandantGUID leaves stored values unchanged and returns null. Update with a matching MandantGUID persists the changes.